The code-behind of FrmNoMrpMatOdrp declares its own private Txt1 through Txt16 text box fields. The same names probably also belong to the form's other partial file or are simply unused. This leaves the class with duplicate or dead fields, so the form may not build, or code may reach a field that never points at a real control. I want each of these names declared only once, with Txt17 through Txt49 kept as they are.

Right now this part of FrmNoMrpMatOdrp declares Txt1 to Txt15 one per line. Txt16 to Txt33 share one combined line, and Txt34 to Txt49 sit on another. All of them are plain Private TextBox fields without WithEvents. The summary above them says events must be attached with AddHandler. The class is Partial, so I think Txt1 to Txt16 are probably declared a second time elsewhere in the class, most likely with the designer's controls. That either gives a duplicate-member error or leaves a second, never-assigned copy. I still need to confirm which of these it is before I edit.

The fix is to delete the sixteen declarations here rather than rename them. Any code that refers to Txt1 to Txt16 should keep resolving to the one remaining member. Renaming would force every caller to change and would split the names into two sets. Txt16 needs care because it is not on its own line but opens the combined declaration. That line must be rewritten to start at Txt17 and not dropped, otherwise Txt17 to Txt33 disappear with it. The Txt34 to Txt49 line, T1, T2 and the MaxLen fields stay as they are. The summary comment above the fields may still describe the full Txt1 to Txt49 range, so its wording needs a look.

The related forms ExpMix, ExpStJalrinexInv and ExpPiQtStm are getting the same cleanup of their own Txt fields. A check should pin down three things: the form builds, Txt1 to Txt16 each resolve to exactly one member, and any AddHandler wiring on those names still reaches the controls on screen.